When a wall block record is copied, updated from another record, or constructed from one, several values do not come across today. These include the block flags, multi-depth setting, modulus, concrete density, block origin and vendor key. As a result, copies quietly lose data the user set. Every path should carry all of these values over.

BlockRec can take its values from another block record in three ways: the constructor that takes a WallBlocks, Copy, and the Update(original, source) path. Each one lists its fields by hand, and they have drifted apart. The constructor path sets ConcreteSlope and concreteintercept_m but not BlockFlags. Copy sets HollowUnit, HasBaseBlock and BlockModel but skips MultiDepth and _modulus. Update copies concrete_vol, Vendor and BlockFlags but leaves out concrete_density, BlockOrigin and VendorKey. I'll add each missing assignment to the list it belongs in. A shared helper would be cleaner, but the three lists already differ on purpose in places, and reworking them is riskier than closing these gaps.

The existing test only builds the source from Wall.Unit(0) and checks ConcreteSlope. I'll build a WallBlocks with non-default values instead: BlockFlags and MultiDepth true, Modulus 5, Concrete_Density 140, BlockOrigin (1,2) and VendorKey "V". Then I'll assert that each field comes through the path that used to drop it, alongside the original ConcreteSlope check.